The scripted helicopter run in Program looks up the BBHelicopterScript component on the helicopter again each time it reads the altitude. One of those lookups sits inside a loop that runs once per simulated frame. That repetition clutters the script and does needless work while the descent runs. The script should fetch the component once and read the altitude from it, with the same log messages and flight behaviour as now.

Right now the script calls helicopter.GetComponent<BBHelicopterScript>() in three places. The first is the log line after the climb. The second is the condition of the while loop that steps frames until altitude is no longer above 4. The third is the log line over the runway. The loop one matters most because it re-runs the lookup on every iteration, and that is where the descent spends most of its time. The helicopter object doesn't change during the run, so the component it returns should be the same each time. That is probably true unless other code adds or removes components during play, which I'd still want to check.

I'll fetch the component once into a local, heli, right after the frame array is built, and use heli.altitude everywhere. I'm not adding a field or a helper, because only this one method uses it. The log text and the threshold of 4 stay as they are. A run of this script should log the same altitude messages and still end when GameConstants.isGameOver becomes true.